The settings dialog, along with several shop, modal and reward scripts, does not compile. Its import lines treat classes such as the DB table holder, ModalModule, ToyModule and MVStateModule as if they were namespaces. The dialog also has no inspector slots for its battle, developer and language tab objects. The goal is a clean build and tabs that can be wired in the prefab.

OptionPopup imports ZenviRen.Data.DB, ZenviRen.UI.Modal.ModalModule, Melvezo.ToyModule and MVStateModule with plain using directives. These names are classes, not namespaces, so the compiler rejects them and the nested message and row types inside them cannot be resolved. I am switching each one to a using static directive, because that is the form that brings a class's nested types and static members into scope. I am putting the DB import inside the namespace block. Directives declared there are probably consulted before the file-level ones, which helps when a nested DB type shares a name with a type from another import. Some sibling files hit the same ambiguity and add aliases such as CardData to pin the intended type.

The same fix has to go into every file that uses these imports, so the other popups and modules change with it. I am also adding serialized GameObject fields for the battle, developer and language tabs. Someone still needs to check that the prefab assigns them, because an unassigned field would stay null at runtime. A test should confirm that the project compiles and that the dialog still opens and refreshes its controls.